The LIS utilities class that wraps backend calls no longer compiles with the rest of the solution. It has to live alongside other pieces of the same class, and one helper, WdDictDatas, is now defined elsewhere too, which gives a duplicate-member error. The two endpoint constants it uses for test-type and examine-type lookups have been renamed in LisConstant. Several `using` directives point at namespaces that are unused here or unavailable. I want the class to build again without changing any runtime behaviour of the lookups, so the LIS module can compile.

Right now LisApiUtils is a plain class. Its static wrappers, such as TestTypeDatasA and the examine-type lookup, build an argument dictionary, call ServiceRequestV2 or ServiceRequestV8 with a LisConstant endpoint, and map the reply onto model lists. The code breaks in three ways. The class now has members spread across several source files, so it has to be declared partial. The endpoint constants it uses, TestTypeClient and ExamineTypeDatas, go by the names TEST_TYPE_DATAS and EXAMINE_TYPE_DATAS in LisConstant. WdDictDatas exists in another part of the class, which collides with the copy in this file. A few `using` lines (System, System.Linq, RenneZa.Lis.Models.New, Newtonsoft.Json) are not used here and probably only add unresolved-namespace errors.

For the duplicate I am wrapping the local WdDictDatas in `#if false` with a short note saying where the active copy lives, rather than deleting it. That keeps the doc comment in place: it explains that the method returns null, not an empty list, and reads rows from TABLE_DATA, so it is easy to compare the two copies later. I could rename one copy instead, but Sex, RuleType and the other lookups call WdDictDatas by name, so the name has to stay. I still need to check that the other definition has the same signature and the same null-on-no-response behaviour, because those callers pass that null on. The constant change is only a rename. Requests should still go to the same endpoints, and I need to confirm that the renamed constants hold the same values as before.

Other files in the project get the same treatment: unused usings trimmed and repeated members disabled. A useful check is that the project compiles, that Sex still returns null when no response arrives, and that TestTypeDatasA still passes stateType.GetHashCode() and global in its arguments.